Building an IFC enumeration value from its name, through the string constructor of the Ifc2x3 and Ifc4 nested classes, should run the exact-name parsing that the step core ENUM contract defines. Today the call inside those constructors may reach the wrong setter, so valid names could fail.

Each string constructor in the Ifc2x3 and Ifc4 classes calls setValue(str) without qualification. In this file the calls sit after an unused local such as "Ifc2x3 ifc2x = this;". These classes also have a setValue that takes the constant object itself and throws for anything that is not one of its own constants or null. So which overload C# picks here depends on what the class declares. If the string setter is probably only reachable through com.solnero.step.core.ENUM, for example as an explicit interface member, the text could go to the object setter and fail its cast. The comments promise something different: the exact-name rule, where only unknown names throw.

I will cast this to global::com.solnero.step.core.ENUM before the call. The global:: prefix keeps any nested name from shadowing the path. A helper per class would be an option, but this one expression fits every enumeration. The same edit is needed in every string constructor of both schemas. A test should check that each valid name gives the matching constant from getValue(), and that an unknown name still throws.